The test store that fakes SQL Server for the core-service repository tests cannot handle two kinds of SQL that the new session and access-check tests send. Some commands put several INSERT, UPDATE or DELETE statements in one text separated by semicolons. Some quote column or table names in brackets, such as [ID]. Today the store reads such a command as a single statement, or fails to match the names, so those writes and reads go wrong. The store should handle both forms the way SQL Server does, and a batch of writes should report the total rows changed.

Right now both Write and Read begin from Bound(command), which is the command's text with its parameters bound. They match that one string against single-statement patterns. An INSERT is matched by a regex over "INSERT INTO table (cols) VALUES (...)". An UPDATE with OUTPUT is matched by its own pattern. A bracketed name like [ID] fails the \w+ captures these patterns use. A text holding several statements joined by semicolons is treated as one statement. Its first part may match while the rest is ignored, or nothing matches at all. The security and logon paths that AccessCheckTests drives probably issue both forms, so the store needs to accept them.

For brackets, I'll add a small helper, Unquoted. It takes Bound(command) and replaces each \[(\w+)\] with the bare name. Both Write and Read will start from it, so every existing pattern keeps working without being rewritten to allow optional brackets. Names that contain spaces or other non-word characters stay bracketed. That is probably fine for this schema.

For batches, I'll reuse Split, which already walks the text and skips separators inside parentheses. I'll give it a separator parameter that defaults to comma, so existing callers are unchanged. In Write, I split the unquoted text on ';' and drop empty pieces, which handles a trailing semicolon. I recurse only when there is more than one piece and every piece starts with INSERT, UPDATE or DELETE followed by whitespace, ignoring case. This keeps mixed batches, or anything with a SELECT, on the old path rather than guessing at them. Each statement is run through Write by temporarily setting command.CommandText, and the row counts are summed, the way SQL Server reports a batch. The original text is restored in a finally block. Each piece is passed back through Bound and Unquoted again, which should do no harm. Semicolons inside string literals would be split wrongly, because Split only tracks parentheses. The commands these tests use probably contain none.

A test should pin down three things. A bracketed INSERT lands with the right columns. A two-statement write batch changes both tables and returns the combined count. A single statement behaves exactly as before.